When a component is added to the library, its row is fetched by splicing the network id into the SQL text. The lookup should instead pass the id as a query parameter, matching how other database access is moving. The component rows should still load the same way.

AddComponent currently builds "SELECT * FROM Components WHERE CompNetId = " plus ConvertToString(m_CompNetId) and runs it through g_Component.ExecuteQuery into a standalone DataTable named "Components". Building SQL by concatenation depends on how ConvertToString formats the value, and it keeps this call apart from the parameterized helper. I'll switch to g_Component.GetDataSet, which takes a table name, SQL text with an @Data1 placeholder, a DataSet, and an object array of values. I'll pass m_CompNetId directly in that array.

GetDataSet fills a DataSet, not a bare table. So I'll create dsComp, add a "Components" table to it, and keep dtComp pointing at that table. The existing checks on dtComp.Rows.Count and the later dtComp.Clone() into m_Library then keep working. I still need to confirm that GetDataSet fills the existing "Components" table rather than replacing it, because otherwise dtComp would stay empty. A test should pin down that a known CompNetId still yields its rows in m_Library.